The ad code's success callback for "watch video to spin" queues work into the spin controller's main-thread queue, and Update drains that same queue every frame. The ad code may call back from another thread, and the queue is not guarded. A callback arriving while Update drains it can corrupt the queue or lose the free-spin reward. Adding to and draining the queue must be safe across threads.

Right now ExecuteOnMainThread is a plain Queue<System.Action>. Update loops while Count > 0 and dequeues and invokes each action. callsuccesswatchvideotospin enqueues a closure that records the watch time through StStorageLocal.SetTimeWatchSpin, clears isBonusSpin, sets isEnbleFree and increments CountFreeSpin. Queue isn't thread-safe. If the ad SDK probably invokes that callback off the main thread, an Enqueue can overlap a Count/Dequeue in Update. That can leave the queue inconsistent or drop the reward action.

I'll lock on the queue object itself in both places: around the whole drain loop in Update, and around the Enqueue in the callback. That takes no new field and matches the existing public queue. A ConcurrentQueue would also work, but it changes the public field's type, and other code may touch it, which I'd need to check first. Holding the lock while the actions run is acceptable because they are short. It does mean an action that enqueues again runs in the same drain, since the lock is re-entrant on the same thread. Any other place that enqueues into this queue should also take the lock, and I'll need to search for those. A test should fire the callback from a worker thread while Update runs. It should confirm that CountFreeSpin goes up once per callback and that nothing throws.